In the local notification repository, two spots read poorly. In the single-reminder lookup, a temporary variable has a typo ("registeedReminders") and adds nothing. In GetLocalNotifications, the list of registered notifications is named localNotifications, which suggests it holds LocalNotification objects. Tidy both so the names match the contents, with no change in behaviour.

The by-id lookup loads the reminder with Query(false). If one is found, it fetches the rows from _registeredLocalNotificationRepo whose LocalNotificationId equals the id, stores them in a misspelled local, and on the next line assigns that local to RegisteredLocalNotifications. The local serves no purpose, so I assign the awaited query straight to the property. The query and the null check stay the same. GetLocalNotifications loads every registered notification once, then filters them in memory for each reminder of the user. Calling that list localNotifications invites confusion with the reminders themselves, which are LocalNotification entities. Renaming it registeredNotifications makes the per-reminder filter clear.

I keep the single bulk load followed by in-memory filtering instead of querying once per reminder, because this is a readability cleanup only. Both methods should return exactly what they returned before. A test can pin that down: a reminder with no matching registered rows still gets an empty list, and registered rows belonging to other reminders are not attached to the wrong one.